The ReleaseType enum carries misleading alias members: a misspelled `chasiss` and `下载单机版一汽大众车型`, which sits on the same value as Car. These aliases obscure intent at call sites. The enum should keep only its meaningful names, and every caller should use the canonical members.

Today the release view queries both the chassis model and the modification model through `provider.SearchNoPage` with `ReleaseType.下载单机版一汽大众车型`. That member is only an alias equal to `Car`, so the query already runs against the vehicle type. The name implies something about a standalone FAW-Volkswagen download that has nothing to do with this search, which is why it's confusing. Removing the alias from the enum is cleaner than keeping it or marking it obsolete, because an alias adds no behaviour. Once it's gone, any leftover reference fails to compile and I can find and fix it, rather than have it stay silent.

In this file, both calls switch to `ReleaseType.Car`. The numeric value stays the same (3), so the results should not change. Elsewhere, `chasiss` gets the same treatment and becomes `Chassis`, both in the chassis form and in the test helper. The `底盘` alias stays. A test should confirm that the release view still returns the same vehicle-type results, and that chassis ads added through `ReleaseType.Chassis` are stored with value 0.